There is no test covering what happens when a player drags the level selector past the first level. The selector should bounce back and keep level 1 in focus, and the first surface should still show level 1. This behaviour should be pinned so it does not regress.

The test suite already drives the lobby and map through helpers such as EnterLobby, EnterMap, Pointer and Until. It checks other flows, such as a first visit showing the welcome and mission. Nothing yet checks the boundary case where a drag overshoots the first level. Going by how the state components are named, the selector probably moves from the normal status into a next-alignment status after a drag and then settles back to normal. That settling is where an overshoot could leave the focus on a level that does not exist.

I am adding only a test, with no production change. It enters lobby "2002", opens map 1 and takes the LevelSelectorFormNormalStatus component. It then simulates a begin-drag at x 470, a drag to 500 with y 30, and an end-drag at 500, and waits for the alignment status followed by the normal status. After that it asserts that LevelEarthSetting.FocusLevel is still 1 and that Surface(0).Level is 1. Waiting through both states makes sure the assertions run only after the bounce has finished.